On the search page, typing quickly can leave the list showing results for an older query: a slow search that finishes late overwrites the results of a newer one. Also, when the place's location cannot be fetched, the error alert appears, but the selection handler then carries on as if it had a location. Only the latest query's results should show, and a failed lookup should stop after the alert.

The search method reads the search bar's text and awaits the places lookup. In its tail it always assigns m_listview.ItemsSource, plus the TextCell template and its binding. Several searches can be in flight at once, so the one that finishes last wins, even when it was started for older text. I'll capture m_srchbr.Text at the start. Before touching the list, I'll compare it with the current text. If they differ, I return placessearch without updating the view, because the newer search owns the list. I'm not adding a cancellation token, since a text comparison is enough. The catch-all exception handler stays as it is.

In the item-selected handler, the catch that shows "Oops. We're having problems accessing the place's location." currently falls through to whatever follows. It needs an immediate return after the alert. A test should type two queries where the first one resolves last, then check that the list shows the second query's results.